When the reference designators in a SolidWorks assembly are updated from ECAD data, components after one that is not built yet are never looked at. Their designators are silently not applied. A component that has not been built should be skipped, and the scan should go on to the ones after it.

In the refdes update loop, only Boards(0) is searched. For each component, the first check is "If runningNumber Or Not Buildstatus = 1 Then Exit For". That means the first component with Buildstatus other than 1 ends the whole scan. A board that lists an unbuilt part ahead of the one we want, such as an unbuilt C1 ahead of a built R2, never reaches R2, so its designator is dropped. The fix is to use Continue For instead of Exit For, which skips only that component.

Switching to Continue For also changes the runningNumber case. After a match, each of the remaining components is skipped rather than the loop ending. Each designator is still applied to at most one instance, so the result is the same, just with a few cheap extra iterations. Restructuring the loop is not needed. I'll update the comments to match. A test should put an unbuilt component ahead of a built one and check that the built one still gets its ComponentReference.